The weapon check's results and weapon table data are read through names that say nothing about what they hold. Those names are String_0, Int32_0 and Int32_1 on WeaponIntelligenceCheckManager, and WeaponData_0 and WeaponData_1 on the weapon table data. Anyone reading MissionRequireManager or the shop code has to look up the class summary to learn which value is the weapon's table name, which is the shop class and which is the position in that class. The same applies to telling the base weapon data from the current data. The members should carry names that state their meaning, with no change in behaviour.

In MissionRequireManager, the gun-button path first runs CheckNeedChangeWeaponNoUpgrade. It then reads String_0 as the weapon type to equip, and that value is empty when nothing fits. If the weapon is owned, it fetches WeaponData_1.weaponName from the table data to see whether the asset can load. Otherwise it passes Int32_0 and Int32_1 to SetState1 to open ShopShowWeaponState. A second path runs CheckNeedChangeWeapon and reads the same two ints. The class summary already explains what each value means: the table name, the shop class (a WeaponType as UIShopMenu opens it), and the place within that class. The problem is that the names hide this.

I'll rename the properties to TableName, ShopClass and ShopIndex. On the table data, WeaponData_0 becomes BaseData and WeaponData_1 becomes CurrentData. I am choosing plain renames over wrapper accessors kept next to the old names. Keeping both would leave two spellings for one value, and all readers are in this project anyway. The private setters stay as they are, so only the check manager writes these values. Nothing else is reordered. The cached-result pattern is unchanged: each caller still runs a check and then reads its fields.

The rename touches every reader, and I still need to search the whole project for them. That includes UIMissionTips, UIShopWeaponShowMenu, ItemClick, PackageInfoItem, the check manager's own summary and body, and the tests in MenuTests and LevelExtraTests. The BaseData/CurrentData split needs care. Buying, equip checks and list display use the base entry. The other asset-name and display-name lookups use the current one. I have to keep each call site on the same entry it used before. The existing MenuTests assertion on the shop class after ClickGunButton should still pass using ShopClass. That test, along with the level tests that load CurrentData.weaponName, confirms the behaviour is unchanged.